The delivery handling for bought items matches item ids as bare numbers, one to nine, and writes bare numbers for the chair, bed and computer models and bed health. Each number has to agree with what the shop, bed, computer and development scripts read or write, and nothing ties them together. A wrong number silently installs the wrong furniture or breaks the rule that the mid computer must not replace the high one. I want these values to have readable names, shared with the scripts that own them. Saved games and current behaviour must not change.

Right now the delivery script switches on `ExpressContent` twice. Once it sets the display name and value through `SetValue`, and once it applies the item. Both switches use literal cases 1 through 9, and in the second one a trailing comment says which item each number means, except for case 4. Applying an item writes more literals to PlayerPrefs. "ChairModel" gets 2. "BedModel" gets 2 and "BedHealth" gets 1. "ComputerModel" gets 2 or 3. Case 3 skips the write when "ComputerModel" is already 3, so buying a mid computer never downgrades a high one. None of these numbers is defined here. They only work because the chair, bed, computer and develop scripts happen to use the same values.

That shared meaning is the actual problem. The other scripts are moving to named values: `Bed.GoodBedModel` and `Bed.GoodBedHealth`, plus `Computer.MidComputerNum` and `Computer.HighComputerNum`. `Develop` already compares "ComputerModel" against those computer names instead of 2 and 3. If this script keeps writing raw numbers, a later change to one of those names would quietly desync it. So the PlayerPrefs writes should refer to the owning class's constant: `Chair.GoodChair`, `Bed.GoodBedModel`, `Bed.GoodBedHealth`, and the computer numbers. The high-computer guard should compare against `Computer.HighComputerNum` as well.

The item ids themselves belong to the express/shop domain. `TaoBao` stores `ExpressContent` under its key, and this script reads it back. So I am giving the nine ids names local to this class: `GoodChair`, `GoodBed`, `MidComputer`, `HighComputer`, `CoolKuzi`, `CoolShirt`, `CoolShoe`, `Ring`, `Hat`. C# case labels need compile-time constants, so these must be `const int`, not static readonly fields. The same goes for anything I might later use as a case label elsewhere. An enum would read nicer, but the value round-trips through PlayerPrefs as an int and is probably set from shop items in the inspector. Plain int constants keep every cast and serialized value untouched. I will check how `TaoBao` assigns `ExpressContent` and whether it should use the same names.

The edge case that matters is persistence. Existing save data holds these exact integers. Every constant must equal the literal it replaces: ids 1–9 in the same order, chair model 2, bed model 2, bed health 1, computer models 2 and 3. If any of them shifts, old saves load the wrong furniture. The `Bed` start-up code maps the model to `BadBedHealth` or `GoodBedHealth`. It previously used 0 and 1, so those names must keep those values. The leftover comments with the old numbers are harmless, but they now duplicate the constants.

Not everything gets named in this pass. The clothing flags written as 1 and the `BasicCham` amounts passed to `property.Set` stay literal here. They are one-off values without another script depending on the same number in the ways shown. The `SetValue` triples stay literal too. I still need to confirm that `Chair.GoodChair` exists as a constant alongside `AllActionNoDicreaseHealth`, and that the computer constants are public and reachable from here.

A test should pin the observable behaviour. For each id 1–9, applying the delivery should produce the same name text and the same PlayerPrefs writes as before. Delivering a mid computer while "ComputerModel" equals the high value must leave it unchanged. It is also worth asserting directly that each new constant equals its old literal, so a future renumbering breaks the build's tests rather than players' saves.